When the player trips and recovers, the speeds they recover to are wrong. The health controller stores one single player speed for forward, sideways and backwards movement. So after a trip or pain penalty, each direction comes back to that same value instead of its own original speed. Each direction should be restored to its own baseline, and a test should catch this.

In its setup, HealthController copies player_dynamics.playerSpeed into all three stored baselines: playerDynFSpeed, playerDynSSpeed and playerDynBSpeed. The recovery logic probably restores each per-direction speed from these fields. If backwards or sideways speed differs from the general value, it gets overwritten when the player recovers. The fix is to seed each baseline from its matching field: player_forward_speed, player_sideways_speed and player_backwards_speed. One shared value would keep the same blind spot.

The current PainsTripAndRecovery test uses PlayerScene, so every direction probably starts at the same speed and the bug stays hidden. I'll build the scene by hand with a floor box and Scenes.Player, then set player_backwards_speed to 3 before the controller records its baselines. The test then checks that tripping halves backwards speed to 1.5 and that after 1.1 seconds it returns to 3, while the existing forward-speed checks of 2.5 and 5 stay as they are. Since the scene is built by hand, the floor setup has to match what PlayerScene provided. I still need to check that.